The custom quantity types (ExtraEnergy, ExtraVolume, Currency) no longer build against the newer UnitsNet package we are moving to. The library has dropped QuantityType and now expects every IQuantity to expose its value as a QuantityValue and to support equality within a tolerance. These types need to satisfy the new contract, keep their existing unit info, dimensions and terajoule/joule conversions, and behave as before. Code that reads a value through IQuantity needs to keep producing plain doubles. Without this, the carbon calculations cannot move to the new library.

Right now ExtraEnergy keeps a private readonly QuantityType _type that nothing ever assigns, so it always holds the enum's default. It exposes that through a public Type property, with a trace scope at level 3. The static constructor builds the QuantityInfo for "Energy" with one Terajoule UnitInfo. That UnitInfo's BaseUnits is spelled out with every dimension set to its Undefined member, and QuantityType.Energy is passed as the last argument. RegisterDefaultConversions maps terajoules to joules by multiplying by 1000000000000.0 and maps back by dividing by the same factor.

The newer UnitsNet contract is the cause. QuantityType is gone, so the field, the Type property and the extra QuantityInfo argument all have to go. The IQuantity interface now wants a Value of type QuantityValue and an Equals(IQuantity other, IQuantity tolerance). I cannot keep Type as a plain member either, because the enum it returns no longer exists. For the unit-less base units I'm switching to BaseUnits.Undefined. It states the same thing, that no unit system maps onto this quantity, without listing all seven dimensions, and it matches the comment already sitting above that constructor call.

I'm keeping the public Value as a double and implementing IQuantity.Value explicitly, relying on the conversion from double to QuantityValue. That leaves existing callers of ExtraEnergy.Value untouched. For the tolerance-based Equals, the other quantity and the tolerance must both be ExtraEnergy, otherwise the result is false. The other value and the tolerance are both read in this instance's unit, and the test is whether the absolute difference is at most the tolerance, so the boundary counts as equal. I considered comparing in the base unit instead, but reading in this unit matches how As is already used here. It also keeps the doc comment simple to state.

A few edge cases matter. A negative tolerance can never satisfy the comparison, because an absolute value is never below zero. A mismatched quantity type returns false rather than throwing. A default-constructed struct still carries the enum's default unit, so As on it depends on that unit being one the conversion knows about, and that probably needs a look. In the conversions, the lambda that receives an Energy now gets a QuantityValue from Energy.Value, so it needs an explicit cast to double before dividing. On the ExtraEnergy side I'm moving the cast onto quantity.Value alone. That is numerically the same product and keeps the two lambdas symmetrical, which matters because the comment warns that a round trip drifts if the factors differ.

The same work applies to ExtraVolume and Currency. Each drops its quantity type field and Type property, switches to BaseUnits.Undefined, drops the QuantityType argument, and gains the explicit Value and the tolerance Equals. Callers that read .Value through IQuantity or after ToUnit now get a QuantityValue, so they need a cast to double before arithmetic. The CO2 equivalent calculation and FugitiveCalcResult's kilogram conversion are two such callers. Other uses of Type or IQuantity.Value across the project still need a search.

Tests should pin down that 2.5 TJ converts to 2,500,000,000,000 J and that 3,600,000,000 J converts to 0.0036 TJ. A round trip should return the starting value. The QuantityInfo should still be named "Energy", with Terajoule as the base unit. For IQuantity.Equals, the tests should cover an exact match, a difference equal to the tolerance (true), one just beyond it (false), and a non-ExtraEnergy other or tolerance (false). IQuantity.Value should also equal Value.